The tile-rendering entry point on map sources goes by an opaque name, m191, and the drawing hook goes by N1iV. Neither name says what it does. Readers and anyone writing a new map source have to dig through the bodies to find the render path. Both should get names that describe their purpose, and every caller and override should keep working as it does now.

In this source, the override of m191 first awaits base.m191 and returns false when the base says the tile is not to be drawn, so the cache is never consulted in that case. The base virtual decides whether to draw, and it returns false early for a FullyCovering tile. Other sources also override it and chain to the base the same way, and so do four of the five protected N1iV drawing hook overrides. The rename is to RenderTileAsync and DrawAsync. The behaviour stays identical. Only the method names and the calls to them change, and the early-return logic stays as it is.

An override keyword fails to compile if it no longer matches the virtual, so every override and every base call has to move together. Any external caller of m191, such as the scheduler that renders tiles, probably needs the same update, and I still need to check for that. A separate base class also defines a non-virtual m191 and must be renamed in step. A full build is the check here. A test should confirm that a tile rejected by the base still returns false without touching the cache.